Across the model and logging code, local variables carry cryptic or misleading names. Loop counters are called `sP`, and a list of dates is built through a variable called `alert`, which makes the code harder to read and review. They should get descriptive names, and behaviour must stay the same.

In this file, the loop over the `object[]` values of a Notes item uses `sP` as its counter, which says nothing about its role. The date-range filter names each parsed value `alert`, although the method just collects any date-time values whose `.Date` falls between `PeriodFrom` and `PeriodTo` inclusive. The same `sP` counter appears in other model files, alongside `x`/`est` for token arrays and `F` for a filename pattern. So I am doing one consistent pass rather than touching a single spot.

I'm renaming `sP` to `index` and `alert` to `date`. This is a pure rename: bounds, comparisons and the try/catch logging stay as they are. I have to replace every use inside each scope and check that neither new name clashes with an existing local or field in those methods. A new test would add little. The existing behaviour around filtering by period and address lookup should keep passing as is, and a compile is the main check.